The test site can only serve the modules it is seeded with, so there is no easy way to cover how search settings such as the search way and the include flags shape the redirect. Pages also render as if the browser were unknown, so validator and autocomplete scripts cannot be checked. Tests need extra search modules with chosen settings and browser-like page output.

Today the harness has Get and PostBack plus raw Sql access. The fake request's GetKnownRequestHeader answers only the form content type and, when there is a body, the content length. Everything else, including the user agent, falls back to the base request. With no user agent, ASP.NET probably treats the client as a downlevel browser. That would leave out the client-side validator expandos, such as the validationGroup and enabled lines, and possibly the autocomplete script includes. So I will answer HeaderUserAgent with an ordinary desktop Chrome string on every request. That is simpler than adding browser-definition overrides.

For setup I want one call that adds a tab and a search module under the same id, on portal 0, pointing at the search control with Editors as edit roles. It should insert a SearchSettings row only when columns are given, so a null leaves the module on default settings. Columns and values pass through as SQL fragments, which means callers must quote strings themselves. Tests should pin down the exact redirect for each search way and flag mix, the bare-tab redirect for a blank box, the validator message and script, and the refilled autocomplete box.